Opening the mailbox today only filters the mails for the current tab, and nothing shows on screen. The mail popup should appear on the current screen, with one row per mail of the tab, and its buttons wired to that screen's handlers, so players can see their mail and take its items.

OpenMailPopup in CMailControl filters m_lstMail by the selected tab into m_lstShowMail and then stops, so no popup ever reaches the screen. Building it takes several steps. I have to find the current CUI through CFileControl, instantiate the prefab under "Anchor", register it as a popup, and point its button at a handler of that UI. The shop popups repeat most of these steps on a CUI they are handed, but I'd rather put them once in the base CControl as a protected OpenPopup that returns the CUI. Controls can then add rows to the returned UI.

OpenPopup takes the prefab name and derives the clone name from it. That matches how Unity names instances. The mail control removes any existing "popup_mail(Clone)" before opening, so reopening on a tab switch does not stack popups. Each row's button carries the mail_serial as UI data and routes to EH_btn_mail_item. A test should open the mailbox on the lobby, check that the popup and one row per tab mail exist, and check that clicking a row hands its serial to the handler.